When help is requested and no control on the form has focus, the help handlers throw a NullReferenceException. They read ActiveControl.Tag without first checking ActiveControl. Asking for help with nothing focused should just do nothing. It should not crash, and this applies to every form that uses this help pattern.

The two help handlers in this file start with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing on the form has focus, for example just after the form opens or when focus is outside it. In that case the first member access throws before any help lookup runs. The simplest fix is to require ActiveControl to be non-null as the first operand of a short-circuit &&, with the existing Tag test in parentheses. That leaves strHelpFileName empty and the handler then behaves as it does today when no tag is found. I prefer this to wrapping the handler in try/catch, which would also hide real errors.

ActiveControl.Parent could also be null, and this guard does not cover it. The same pattern appears in many other forms and user controls, and they need the identical guard. A test should invoke each handler with no focused control and assert that nothing is thrown. It should also check that a focused control with a Tag still resolves help as before.